In the directory file-listing routine, the local variable that holds each file's base name is called `filePath`. It sits right beside the real `FilePath` column, which gets the full path. Readers can easily confuse the two. Rename it so the name matches what it holds, with behaviour unchanged.

Right now the loop over `Directory.GetFiles(strPath)` keeps files whose lowercased extension appears in `strFileTypes.Split('|')`. For each one it stores `Path.GetFileNameWithoutExtension(fileItem)` in a local named `filePath`. That value then feeds the `FileName` column and the `FileUrl` concatenation with `strDirPath` and `fileType`. The `FilePath` column gets the full path, `fileItem`, instead. So the local's name says "path" while it holds a bare name, right beside a column named `FilePath` that does hold the path. The comment on that line already says 文件名, so the intent was clearly a file name.

The fix is a pure rename to `fileName`, covering the declaration and every use inside the loop. No logic, filtering or column values change. It is scoped to this method, so nothing else in the project should be affected, though a quick compile confirms it. A test only needs to pin down that `FileName`, `FilePath` and `FileUrl` stay the same as before for a sample directory.